The search queries build an EXEC string with the session ID inserted bare. When the session ID is text rather than a plain number, the generated SQL breaks. Every search model should pass the session ID as a quoted string, while a missing session still goes through as NULL.

In this model's search method, the EXEC text appends GetSessionValue(Sessions.SessionID) directly after "@Session_Session_ID = ". No quoting is applied. UserEntryID is numeric, so it works unquoted. The session ID, however, is probably a non-numeric string, and SQL Server rejects it as a bare token, or reads it as something else. The same pattern recurs in many other search models: some use named parameters, some use positional arguments, and one uses String.Format. All of them need the same fix.

I'm wrapping the value in SingleQuotesExceptNull rather than hand-writing quotes around it. Literal quotes would turn a null or absent session into the string 'NULL' instead of a real NULL. The helper's name suggests it keeps NULL unquoted. I still need to check how it handles a value that contains an apostrophe. A test should pin down two cases: a textual session ID produces a quoted literal in the EXEC text, and a missing session produces an unquoted NULL.